The protobuf message classes under DRASANEX.Sims4.Network still annotate their fields with the serialization library's old member names: all-caps value types such as UINT32 and MESSAGE, the Necessary label kind, and ProtoPackMode.On. These names no longer match the names the ProtoBuffer.Serialization attributes now use, so the message classes, including the commodity message with CommodityId, the three icon infos, CommodityName, CommodityStates and ThresholdIndex, are out of step with the library. Every annotated field should use the current names, and the wire meaning must stay exactly the same: field numbers, types, required/optional/repeated labels, packing and defaults.

This commodity message class marks each property with a ProtoMember attribute carrying a field number, a ValueTypes member and sometimes a LabelKinds member. CommodityId is field 1, a uint32, labelled Necessary. PosIconInfo, NeutralIconInfo, NegIconInfo and CommodityName are optional message fields 2 through 5, each with a null default. CommodityStates is a repeated message field, number 6. ThresholdIndex is an optional uint32, field 7, with a default of 0. Every one of these names is spelled in the old style: UINT32, MESSAGE and Necessary.

The serialization attributes now name the same concepts in Pascal case: UInt32, Message, Fixed64, Enum, Bool, Float and UInt64. The required label is now Required, and packing is now ProtoPackMode.Packed. The message classes have to match these names. The work is a rename, not a change in behaviour. I am not keeping any alias or shim for the old spellings. Nothing else in these classes depends on them, and using one set of names everywhere is cleaner than carrying two.

I map each old name to its exact counterpart. UINT32 becomes UInt32, MESSAGE becomes Message, and Necessary becomes Required. Elsewhere, FIXED64 becomes Fixed64, ENUM becomes Enum, BOOL becomes Bool, FLOAT becomes Float, UINT64 becomes UInt64 and On becomes Packed. Field numbers, property types, the DefaultValue attributes, the Repeated kind and the doc comments stay as they are. The exception is prose that uses the old label word. The DebugViz_LineSet.Line comment says all three fields are Necessary, and it should say Required to match. I need to be careful not to touch similar-looking names such as the "protobuf.field necessaryId" summary text. Those are comment strings, not enum members.

The same rename runs through many message classes in different namespaces: Commodities, Dialog, DebugVisualization and others. After the sweep I should search the whole solution for any remaining old member name so that nothing is left on the old spelling, and make sure the solution builds.

For tests, the point is that wire behaviour does not change. A round-trip test for this message should set CommodityId, one or more IconInfo values, a few CommodityStates and a nonzero ThresholdIndex, then serialize and deserialize and compare. A second test should confirm that leaving out CommodityId is still treated as missing a required field. For the packed repeated uint64 fields elsewhere, comparing the encoded bytes before and after the rename would show that packing is still applied.